The rotary switch control in Cognex.Windows.Forms shows the wrong highlight. The cursor highlight goes away after any repaint, even while the pointer is still over the control. Pressing and releasing the mouse does not redraw the control right away. The control also never releases its tooltip when it is disposed. The highlight should follow where the pointer actually is, press and release should show at once, and the tooltip should be cleaned up.

Today OnPaint draws the switch and then sets rotarySwitch_.HiliteCursor to false. The next repaint for any reason, such as a tooltip, a resize or a partial invalidate, loses the highlight even when the cursor is still over the control. Also, OnMouseDown and OnMouseUp change mouseDown_ but never call Invalidate. The pressed look therefore only shows when something else happens to repaint. I'll call Invalidate in both handlers. In OnPaint, I'll keep HiliteCursor as it is, but only if ClientRectangle still contains the cursor, using PointToClient(Cursor.Position). That is better than clearing it on every paint. It is also better than wiring up a separate mouse-leave handler, because the paint path already runs and the rule stays in one place. If the pointer has left before a paint, the highlight is dropped. Otherwise it stays.

toolTip1 is a field-created ToolTip with no container. Nothing disposes it, so I'll override Dispose(bool) and dispose it when disposing is true. A test should check three things: the highlight survives a repaint with the cursor inside, it clears once the cursor is outside, and disposing the control disposes the tooltip.